The material class stores its backing fields under short, meaningless names. The mouse-values event's delegate field is `cl`, and the field behind `isChanged` is `cn`. Anyone reading the code that raises `MouseValuesActive`, or that tracks whether a material changed, has to hunt down what these fields mean. The wanted outcome is descriptive private field names, with behaviour and the public API left exactly as they are.

PRES_Material exposes a static event, `MouseValuesActive`, with custom add/remove accessors. The accessors combine handlers into a private static `EventHandler<MsgArgs1>` named `cl`. The mouse-down/cancel path invokes that field with `false`, and the later control path invokes it with `true`. The `isChanged` property simply reads and writes a private bool `cn`. Neither name says what it holds. I want `mouseValuesActiveHandlers` and `changed`, matching the pattern used elsewhere, where the mainloop and night delegate fields get handler-style names. The two-letter names are the only problem here. Nothing is broken functionally.

Both fields are private, so I rename them in place. I keep the event and property signatures, the null checks before invocation, and the argument values as they are. Turning `MouseValuesActive` into a field-like event would also remove the backing field. However, it would change the accessor form that other code and other classes mirror, so I leave that alone. I need to catch every reference inside this class, including the invocations near `ValroNo.mainloop -= setTexProperty`. A leftover `cl` or `cn` would simply fail to compile. A test should confirm that subscribers to `MouseValuesActive` still receive `false` on mouse down and then `true`. It should also confirm that `isChanged` round-trips its value.